The tolerance dialog crashes with an unhandled exception when its tolerance box is empty or holds text like "1.2.3", which the key filter allows. Asking for the "tolerance" value should never throw; unparseable text should mean "no value". Parsing should also behave the same on every machine locale.

Right now GetProperty matches "tolerance" case-sensitively and returns Double.Parse(textBox1.Text). Double.Parse throws FormatException on empty text or a second '.', and the key filter lets both through. So a user who clears the box, or types two dots, brings down whatever caller asks for the value. Double.Parse also uses the current culture. On a locale where ',' is the decimal separator, text typed with '.' (which the filter seems built around) can probably be misread or rejected. I'll switch to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import. On failure the code falls through to the existing return null, the same result as for an unknown property name.

Callers that cast the result straight to double will now hit a NullReferenceException instead of a FormatException. They still need a look to make sure they handle null. The comment about the failure cases should be reworded too. Tests should cover: "1.5" returns 1.5 under a comma-decimal culture, "" and "1.2.3" return null, and "Tolerance" with different casing still returns null.